The internal WAV format header struct in the SpeechCreator code declares its bits-per-sample field as uint, while the other two-byte fields are ushort. Its size therefore does not match the packed header layout. Clear out this misleading definition so nobody relies on it to read or write WAV files.

SCWavFmtHeader sits next to the error enum and the ExecutionEndedDelegate declaration. Its own doc comment says wBitsPerSample is a uint while the other two-byte fields are ushort, so the struct's size differs from a packed header layout. Anyone who marshals or reads a fmt chunk through this struct would misread that field itself, which is the struct's last one. The struct probably has no real consumers, and keeping a known-wrong layout around invites someone to use it.

I could change the field to ushort and add a sequential layout with Pack = 1. I would rather delete the struct, because nothing here appears to need it and a fixed copy is still code nobody exercises. Before deleting it I need to search the project for any use of SCWavFmtHeader or its fields. Other files are changing as well, so any remaining reference has to be removed or rewritten there. The build succeeding is the main check. If some WAV header handling does remain, a test should confirm that a written fmt chunk has the standard size.